A review mark on an amount with a third decimal shows as stale as soon as it is saved. For example, 12.345 is saved as 12.35 and then reads as changed. Reviewers see their own fresh marks flagged, so stale flags cannot be trusted. A mark should only go stale when the amount truly differs from what was saved.

Annotate sets row.RvStale when the absolute difference between row.RvAmount and the saved m.Amount is at least Eps, which is half a cent (0.005). Save stores the amount rounded to 2 places. So a row at 12.345 is compared against 12.35, and the difference is exactly 0.005. That meets the >= bound, and the mark comes back stale right after it was written. Widening or nudging Eps would only move the edge case. The cleaner fix is to compare the way Save stores: round the row's amount to 2 places with MidpointRounding.AwayFromZero and test it for exact inequality with m.Amount. Eps then has no use and goes.

One behaviour changes. A tiny shift that crosses a rounding midpoint now counts as stale, but that is exactly when the stored value would differ. I still need to confirm that Save rounds with AwayFromZero too, especially for negative return amounts; otherwise the two sides disagree at midpoints. A test should pin down that a mark of 12.35 on a row of 12.345 stays fresh and reads "Reviewed".